The Dork Detector tests each open the detector and find the touch pad in the same way, with the same two lines copied into every test. The ad-close tap is duplicated the same way across several test files. This repetition makes the tests noisy and brittle: if the button or touch area changes, every copy has to be edited.

Right now each Dork Detector test taps "m_btnDorkDetector" and then reads the centre of "m_touchArea"'s bounds as a Vector2 to use as the press point. The verdict test and the lift-early test both have this pair of lines verbatim. The file already keeps BarsLit as a private static helper that takes the TestGame, so I follow that pattern. I add a private static helper that opens the detector and returns the pad position, so each test starts with a single call. I keep the helper local to this test class rather than putting it on TestGame because it is specific to this screen.

The ad-closing tap is different. It is needed in several test files, so it belongs on TestGame as CloseAd, and the startup helper uses it too. Behaviour must not change. The same taps and the same point are used, so the existing assertions (23 bars after 3 seconds, 10–13 after 1.5) still serve as the check and should pass unchanged.